A sawmill's woodcutters sometimes fail to cut the trees a forester plants. In some runs a woodcutter goes for a planted tree and the tree is never cut. The existing test only checks that a forester's workers plant trees, so this failure goes unnoticed. Woodcutters should reliably cut the trees a forester plants, and a test should prove it. The test needs to be deterministic: the woodcutters must only be able to reach planted trees, and the incoming wave must not disturb the workers before the cut happens.

Right now AForestersWorkersPlantTrees places a forester east of the town and waits up to 60 * 60 frames for at least three trees that were not in the initial Tree set. Its comment admits the real gap: when a sawmill stands beside the forester, its woodcutters cut the planted trees in only about two runs out of three. In the other runs, the tree a woodcutter heads for is never cut. So the test covers planting, but not the thing that matters, which is that the foresters' trees feed the sawmill.

The likely cause is in the worker delivery job. A worker can be sent out in the same frame it arrives home. The arrival's IsInside and the search's new target are played back together, so the worker ends up inside the building with a target outside it and never leaves. I mean to read IsInside per chunk, the same way ToInside is already read. Then, in the check that decides whether a target must be dropped, a worker that is inside with a target that is not a building gets its target dropped and searched again. This fits the existing drop-and-research path (construction pause, queue changed). It is simpler than trying to reorder the two command-buffer playbacks, which would probably touch more systems.

For the test, the woodcutters must not have ordinary map trees to choose from, or the assertion proves nothing. I will place the forester at (2, -34) and the sawmill (prefab 102) at (10, -34), south of the town. While paused, I will select each building and press the grid's workers-radius Decrease key from 20 down to the wanted radius: 1 for the forester, 2 for the sawmill. With those radii the foresters plant only on the cells around their own building, and the woodcutters reach two of those cells and no other tree. I will assert that the sawmill's WorkRadius is 2, so that a change in the key handling fails loudly rather than silently widening the reach.

Edge cases: the wave comes from the east and could scare workers away. The wave's end wins the mission and stops every worker. So the cut has to happen before then, and at third speed a 60 * 20 frame limit should leave room. A woodcutter's target can change or the woodcutter can die, so for each woodcutter I record the latest tree it targets that is a newly planted Tree.

The success condition should pin down a real cut, not just a disappearing tree. The recorded tree must no longer exist, the woodcutter must still exist, and it must carry a WorkerCatchResource of type DirtyWood. I will rename the test to say that the forester's trees are cut by a sawmill's woodcutters.